The test session's automatic dialog answering gets stuck when a test has to answer the same dialog form twice. For example, the export tests confirm the folder picker on a second export and then answer each overwrite prompt. Every queued answer should reach its dialog, including repeated ones, so those tests can run unattended.

Right now `ticker_Tick` looks only for a modal, visible form whose `DialogResult` is still `None`, and `Press` just sets `DialogResult` to the wanted value. A common dialog probably reuses the same form when it is shown again, and that form still holds its last result. Then the filter skips it, the next answer never gets applied, and the test hangs waiting on the dialog. That fits the comment I am adding. If the form already holds the wanted result, setting it to the same value again probably does not close it either.

So I am dropping the `DialogResult = None` condition from the search. In `Press` I reset the result to `None` before setting the real one, so the assignment is a real change each time. I considered tracking which forms were already answered, but that gets the reuse case wrong. A test should export twice with OK each time, answer Yes then No to the overwrite prompts, and check that four answers were consumed and nothing was unexpected.